The scene builder that assembles the feature locker and the level-up windows only knows about the plain SLOTS game. It has no SECRET GIFT feature and no secret-gift windows. Games whose economy does give a secret gift set a secret-gift level, first at 5. Those games are FairyTaleSlots, FairyTaleSlotsLive, ShakesSlots and Favorites. In them the gift can't be teased, opened or shown.

When one of those games is configured, the player should get the full flow, each piece as that game's own Monolith would provide it:
- a teaser before level 5,
- the gift opening at level 5 in place of the level-5 gift,
- a HUD indicator that shows the next gift's level.

SLOTS should stay as it is today.

Today the builder's Locker method registers a fixed set of features: FACEBOOK, DAILY_GOALS, HAPPY HOUR, DOUBLE UP, WATCH VIDEOS, the clubs at level 12 and the keys. Its comment explicitly says there is no SECRET GIFT because this game's economy sets no secret-gift level and gives the level-5 gift instead. The level-up windows are the new-machine window and Level5GiftAward, and nothing else. That holds only for SLOTS. The Romance, Shakespeare and Favorites economies set Economy.nextSecretCreditBonusLevel in their inits and move it on at each gain step. So in FairyTaleSlots, FairyTaleSlotsLive, ShakesSlots and Favorites the game code probably expects a SECRET GIFT feature in the locker and the secret-gift components in the scene, and finds neither.

I want one switch to decide this: a static property that reads ApplicationConfigPrefab.Game and returns true for those four game names. I could key off the economy instead, for example by checking whether nextSecretCreditBonusLevel is set. But the scene may be built before the economy is initialized, and the game name is already the thing tests flip. So matching on the game is simpler and deterministic. The property stays public so other builders can ask the same question if they need to.

In the locker, when the property is true, I add a SECRET GIFT feature at level 5 with InfoKey.NONE. I leave its timeline and popup flags at their defaults rather than copying the clubs' settings, since the gift has its own teaser. Its level of 5 matches the economy's first gift, and the game code lets that feature replace the level-5 gift. I don't remove Level5GiftAward from the scene, because the game decides which window to open. I only build the extra pieces.

For the windows, a helper builds three of them under the same windows parent:
- SecretGiftAnimation, with a Credits label and a Collect button that sends OnCollectPressed.
- SecretGiftTeaser, with Text and Level labels and a Close button that sends OnFinished, like the other level-up windows.
- SecretGiftWindow, with Level and Details labels and a Close button carrying a UIButtonActivate that deactivates it.

The indicator belongs on the HUD rather than among the windows, so I put it on the windows' parent. It is a button with a SecretGiftIndicator and a Level label, and a UIButtonActivate targeting the info window. I should check that the parent is indeed the HUD root in the game scene.

Edge cases. Level 4 also unlocks a machine, so the new-machine window comes first and the teaser follows. The flow must not break when several level-up windows queue up. The economy's statics are static, so a test that switches games has to reset Economy.initialized both before and after. Otherwise the SLOTS tests inherit a secret-gift level.

The test should switch the game to FairyTaleSlots and check that FeatureExists("SECRET GIFT") holds. Levelling from 3 to 4 should show the machine window and then the teaser showing "5". Levelling from 4 to 5 should show "+1,000" on the animation, and collecting should add exactly 1000 credits. Level5GiftAward should not appear. Tapping the indicator should show level "10" and the "Reach Player Level 10" details text. There should be no logged errors. Finally, it restores SLOTS in a finally block.